The IBipedExport wrapper's GetHashCode and typed Equals contain casts that do nothing: an int cast to int, a bool literal cast to bool, and an object cast on a null check. They add compiler and analyzer noise and make the code harder to read. They should read plainly, with identical equality and hashing behaviour.

GetHashCode takes the native pointer from @unmanaged() as an IntPtr and returns its hash. IntPtr.GetHashCode already returns int, so the (int) cast is a no-op. In Equals(IIBipedExport), the null check casts other to object. Since IIBipedExport is an interface, == on it is probably already a reference comparison, so the cast adds nothing. The final ternary wraps its true and false literals in (bool) casts, which are redundant as well.

I'll simply drop these casts and leave the logic alone. Equals still returns false for null. It still casts other.Implementation to the concrete IBipedExport wrapper and compares native pointers. It could be collapsed to the bare comparison, but I'll keep the ternary form so it matches the sibling IBipedCopy wrapper, which gets the same cleanup. Other wrappers are also losing IImplementable casts, probably because their interfaces already expose Implementation.

A test should pin down three things: Equals(null) is false, two wrappers over the same native pointer compare equal, and GetHashCode equals the IntPtr's hash.